In the duel scene's used-card zone, `AddUsedCard` and `Move` declare locals named `gameObject` and `transform`. These hide the component's own `gameObject` and `transform` members, so the code has to reach the real ones through `base.` qualifiers. A reader cannot tell at a glance which object is which. An edit that drops a `base.` could quietly point a tween or a parent at the wrong transform. The library code has the same habit. I want clear, distinct local names so the code is easy to follow and safe to edit, with no change in behaviour.

Right now `AddUsedCard` instantiates `cardSprite` under `base.gameObject.transform` and stores the clone in a local called `gameObject`. It then drops the clone and records it in a `UsedZoneHolder`. `Move` stores `obj.transform` in a local called `transform`. It also instantiates a throwaway copy of `obj` under `base.transform` into a local called `gameObject`. It gives that copy the target local position, identity rotation and uniform scale, then reparents it to `transform.parent`. It reads back the end pose and destroys the copy. The DOTween sequence then tweens `transform`, which is the moving card, not the zone.

The trouble is naming, not logic. Both locals reuse the names of members every Unity component has. Because a local with that name is in scope, the code only works because it writes `base.gameObject` and `base.transform` wherever it means the zone itself. In `Move`, the bare `transform` and `base.transform` sit a few lines apart and mean different objects: one is the card being moved, the other is the used zone the copy is spawned under. That is exactly the kind of thing someone misreads, or "tidies" by removing a `base.`, with no compiler error to catch it.

I want names that say what each object is. `cardObject` fits the clone in `AddUsedCard`. `movingTransform` fits the card's transform in `Move`, because the move, scale and rotation tweens in the sequence target it. `endPoseCopy` fits the temporary clone, since its only job is to turn the zone-local slot into a pose in the moving card's parent space before it is destroyed. I am keeping the existing `base.` qualifiers rather than removing them after the rename. They stay correct and still make it explicit which references mean the zone. Restructuring `Move`, for example computing the end pose with `TransformPoint`/`InverseTransformPoint` instead of a temporary instantiate, is tempting. But it changes behaviour around scale and rotation composition, and this pass should be a pure rename.

The library code has the same pattern. The freshly created back in the add loop becomes `cardBack`, which also reads well next to the comment about each new back dropping into place. In `RemoveLibraryCard` the local only existed to be passed to `Destroy`, so I inline `libraryCards.RemoveLast()` straight into the call instead of inventing a name. I should probably also scan the rest of these classes for other locals shadowing `gameObject` or `transform`. I should check that nothing else relies on those local names, for example in lambdas that capture them.

The edge cases are about keeping semantics identical. The face-down case must still combine the copy's rotation with the 180-degree Y turn. The inner `cardTr` must still get the -180 local-axis-add flip. The reparent must still target the moving card's parent, not the zone. The copy must still be destroyed. The `UsedZoneHolder` must still store the same instance that was dropped. The callback that clears glow and grayscale must still be unaffected, since it captures `cardView`, not the renamed locals.

A test, or at least a careful manual check, should pin down the observable behaviour. After `Move` on a face-up and a face-down card, the card's final local position, rotation and scale match the slot at `offset * index` with uniform `scale`. No extra objects are left under the zone or the card's parent. `AddUsedCard` adds exactly one entry whose `Object` is the instantiated card. On the library side, adding cards still adds one element per `addCount`, and removing one still destroys the last element.